Task documents written to the activity store carry no searchable keywords, so activities can't be found or filtered by the words in a task. Both newly created and updated task documents should store the task's keywords, and an update should refresh them.

There are two places that build the task document today. The creation path sets sequence from counter(CounterNames.Activity), sourceId via optional, and destinationFeedFilterId from the first feed filter. The update path rewrites createdBy, postedUtc and a fresh sequence. Neither one writes anything derived from the task's text, so a keyword query has nothing to match. I'll set doc["keywords"] = keywords(words) in both builders. That way an edit replaces the stored set instead of leaving the keywords from creation. The alternative is to add them only on insert, which would leave edited tasks stale. Both paths should use the same keywords helper so they normalize the words the same way.

I still need to check where words comes from in each scope. I also need to see what keywords returns for an empty word list, probably an empty array and not null. Documents written before this change have no keywords field, so that's worth a look too, and so is whether the field needs an index. Tests should check that both a created and an updated document contain the expected keyword array. They should also check that an update drops keywords that are no longer in the text.